The List Statistics component is unusable right now. Its class refers to members that nothing declares: the static constructor assigns InputWarnings, for example. It also has no constructor that names it and places it under Lanlalor > List. Users should be able to drop it on the canvas, feed it a list and get the Range. Zooming in on the outputs and pressing "+" should add Indices, Medium, Min and Max, in that order, and nothing beyond them. Nothing may be inserted before Range, and no extra input may be added. This matters because issue 4's list components are expected to behave as the host solves them.

Today the partial class has its static constructor filling InputWarnings and other text tables, plus SolveInstance, the exposure and the GUID. But the static lists it fills are not declared here, and there is probably no instance constructor registering the name, nickname, description, "Lanlalor" and "List". The variable-parameter side also needs something to hand out when "+" is pressed. So I declare InputWarnings and Output_Default_Text as static lists, and add a HelpTexts list with the zoom-and-"+" hint. I add a constructor that passes Output_Default_Text entries to the base. I also add a per-solve _statistics dictionary keyed by output name, which SolveInstance fills and then clears.

For the optional outputs, I create four Param_Integer instances through a small NewOutput helper: Indices as list access, and Medium, Min and Max as item access. I keep them in _mOutputNames for order and _mOutputParams for lookup. They are instance fields, not static ones. A parameter object can belong to only one component, so sharing them across components would break as soon as two are placed. Building fresh ones inside CreateParameter would lose the fixed set that lets me refuse a fifth addition. Their descriptions read Output_Default_Text, and that works because the static constructor runs before instance field initialisers. Min's description is a literal string for now. I also add a Dictionary_Keys class with an Indices constant so that the statistics key and the output name are spelled in one place.

The tests should pin down a few things. Solving "a;b;c;d;e" gives Range 4. Four "+" presses give the outputs Range, Indices, Medium, Min and Max, with Indices 0 to 4, Medium 2, Min 0 and Max 5. A fifth add throws ArgumentException. CanInsertParameter refuses output index 0 and input index 1.